When saving to an item, if fetching the revision information after creation yields nothing, the workflow just returns. The temporary archive folder is left on disk, and an object the user explicitly checked out stays checked out. Both should be cleaned up on this early exit too.

Right now, after the revision is created, the code calls m_TcInformationUtility.GetRevisionInformation through AdapterExceptionWrapper. If that result is null, it returns at once. By that point tempFolderForArchive already exists and the object may have been explicitly checked out. The bare return skips the cleanup that the normal path probably does later, so a stale temp folder and a lingering checkout are left behind.

The fix I want is to turn the early return into a block that first calls m_TcGatewayCommonUtils.DeleteDirectoryAsynchronous(tempFolderForArchive) and then PerformCheckInIfExplicitlyCheckedOut(tcGatewayObject, isExplicitCheckOut). These are the same helpers the method's other exit paths probably use. I could restructure with try/finally, but that would change the ordering on the success path, so a local fix is less risky. I still need to check whether other early returns in this method have the same gap. A test should make GetRevisionInformation return null, then assert that the temp folder is deleted and that check-in happens only when isExplicitCheckOut is true.